When a menu is opened for editing, its price is read back from the menu grid by looking for a comma. On machines whose number format uses a different decimal separator, such as a dot, the price fails to load or loads wrong. The price should load correctly under whatever culture the user runs.

Today the edit form takes the price cell text (column 6) and finds the first comma with IndexOf(","). It keeps the text up to two characters past that comma and passes it to decimal.Parse. That parse already uses the current culture. Under a culture with a dot separator, "55.00 x" has no comma, so IndexOf gives -1 and only the first two characters survive. The search and the parse disagree about what the separator is. The fix is to search for CurrentCulture.NumberFormat.NumberDecimalSeparator, which is the same thing decimal.Parse expects.

I also want to drop the imports this file no longer needs, which are Fentevo.Application, Fentevo.FentevoLib and GemBox.Spreadsheet. The same comma search is in the copy and select handlers in another file, so they need the same change to stay consistent. Edge cases remain. A cell with no separator still gets cut to two characters, and a separator with fewer than two characters after it still makes Substring throw. A test should load "55.00" under en-US and "55,00" under a comma culture and check that nudMenuPrice ends up as 55 in both.